The sales bill browse screen behaves wrongly in three places. Printing does nothing when the first row of the grid is selected, so the first bill cannot be printed. Printing can also pick up the customer from whichever grid row happens to be current rather than from the bill being printed, and it fails when no row is current. A failed save still writes the unsaved bill into the grid. Printing should work for any selected bill, and the grid should only show saved data.

Print returns early when the grid is empty or when CurrentRow.Index equals 0. Index 0 is a valid first row, so that bill can never be printed, and a null CurrentRow is never checked. I want the guard to test for an empty grid or a null CurrentRow. Earlier in the file, the print data is filled from l_dcBill, but the customer ID is read separately by converting the NCUSTOMERID cell text of the current row. This duplicates data the bill already holds in NCustomerID, depends on a current row existing, and can disagree with the bill if the selection moved. Reading l_dcBill.NCustomerID keeps the whole printout coming from one source. I still need to check that NCustomerID is filled wherever l_dcBill is built, probably from the same grid row.

In the save path, preDC is assigned l_dcRtn whether or not the save worked. The comment says this is on purpose, because AddClick uses the class and type from it, so I leave that alone. SetValueToGrid(l_dcRtn), though, runs unconditionally and puts a failed bill into the grid as if it had been saved. I wrap that call in a check on l_blRtn, and the method still returns l_blRtn as before.

Tests should check that printing with the first row selected now goes ahead, that a null current row returns without an exception, that the printed customer matches the bill, and that a failed save leaves the grid untouched while preDC still changes.